Rewarded video results leak from one video into the next: after a completed video, a later one closed early can still look finished, and the "loaded" state outlives the ad that was shown. Separately, Unity Ads ready and start callbacks depend on whether an error handler is attached rather than their own handlers. Rewards and ad flow must reflect the current ad.

Right now the playback-started handler only sets rewardVidbegan. It leaves rewardClosed and RewardVidCompleted holding whatever the previous video left. So one completed video can make a later, interrupted one look rewarded. rewardAdLoaded stays true after ShowRewardAd and across the rebuild in CreateRewardAds. The interstitial's loaded flag also survives AdClosed, even though that handler disposes the ad. I clear the outcome flags when a new video starts, not when one closes, because the closed and completed state has to stay readable after the close. The loaded flags drop when an ad is shown, closed or rebuilt, and come back only from the next load. In the Unity listener, OnUnityAdsReady and OnUnityAdsStart check UnityAdsError for null and then call their own events. With only an error handler attached, that call probably throws. With only ready or start handlers attached, they are skipped. Each callback should check its own event instead.

The tests need to pin down two things. First, start a video and close it without completing: RewardSkipped should be true. A fresh show should then leave RewardSkipped false, which probably depends on how the int overload of ShowRewardAd resets state, so I still need to check that. Second, a listener with only an error handler must survive the ready and start calls, and a listener with only ready and start handlers must see both fire.